The annotation classes (circle, square, ink, polyline and others) read and write their underlying PDF dictionary entries, such as Subtype, Rect, C, IC, BS, AP, InkList and Vertices, through a member called `DisposeClient`. That name says nothing about what the member holds and suggests something to do with disposal. Anyone reading or extending these classes has to work out that it is the annotation's own dictionary. The member should have a name that plainly says it is the annotation dictionary, used the same way in every annotation type. Behaviour must not change.

Each annotation type works directly on a dictionary reached through `DisposeClient`. In the circle annotation, the constructor sets Subtype to Circle, Rect to a 0,0,1,1 array and C to a red 1,0,0 array. The colour getters turn the IC and C arrays back into colours. The setters write new arrays, or null to clear the entry, and then call `DeleteLine()`. The `BorderWidth` getter falls back to 1 when there is no BS dictionary. The setter only touches BS when the value actually changes, creating the dictionary with an S entry if it is missing. The appearance builder puts a fresh AP dictionary holding only an N stream into the same member. The square, ink and polyline classes follow the same pattern.

Nothing here is broken at runtime. The problem is the name. `DisposeClient` gives no hint that it is the annotation's COS dictionary, and its origin is unclear. Every subclass reaches for it repeatedly (thirteen times in the circle annotation alone), so the confusion is spread across the whole family of annotation types. I want the name to state what the member is, so I'm renaming it to `AnnotationDictionary` everywhere it is used.

I considered a few alternatives. One was a second property that forwards to the old one, leaving both names alive. That keeps the confusion and gives two ways to reach the same object. Another was caching the dictionary in a local variable inside each member. That is more churn with less benefit and would not fix the name for other subclasses. A straight rename at the declaration, probably in the shared annotation base class (which I still need to check), is the smallest honest fix. I'll apply it across all subclasses in one go so nothing is left on the old name.

The behaviour must stay identical, so I'll be careful that only the member name changes in each statement. Specific things to keep as they are:
- Assigning null still has whatever clearing effect the indexer gives it.
- The unchanged-width check in `BorderWidth` still skips the write and the rebuild.
- The appearance rebuild still replaces the whole AP dictionary rather than merging into it.

I also need to check whether the old member is public or protected. If code outside these files, including user subclasses, refers to `DisposeClient`, the rename breaks them. If that is likely, a short-lived obsolete forwarder may be justified even though I prefer not to keep one.

Beyond this file, the same substitution is needed in the square, ink and polyline annotations and in every other annotation type and helper that touches the member. That includes any serialization or loading code that hands an existing dictionary to an annotation. A project-wide search for `DisposeClient` should come back empty afterwards, and any doc comments that mention it need updating too.

Tests should pin down that behaviour is unchanged:
- A new circle annotation has Subtype Circle, Rect 0,0,1,1 and a C array of 1,0,0, and has an appearance with an N stream.
- Setting `InteriorColor` writes an IC array, and setting it to null removes it.
- `BorderWidth` reads 1 with no BS present.
- Setting it to 1 on a fresh annotation creates no BS.
- Setting a different width creates a BS dictionary.

Similar checks on square, ink and polyline would confirm those classes were converted consistently, including the ink Rect that pads the points by 25 units on each side.